The batch print/export command for longitudinal profiles does nothing useful: it is always disabled, and running it only throws. Users need it to export the layout once per chosen longitudinal section. It should be available whenever the project actually has longitudinal sections.

Right now the command's click handler throws NotSupportedException, which the catch block handles, and IsEnabled returns false outright. Both exist because the profile manager had no batch printing. The profile manager interface is gaining BatchPrintExportProfiles, which delegates to the print layout manager. That method asks about a missing profile element, shows the section-selection dialog and exports a PDF per section. So the command body becomes a single call to Extension.ProfileManager.BatchPrintExportProfiles(), and the existing catch stays as it is. The sibling command in the other namespace spelling gets the same treatment.

For enabling, I keep base.IsEnabled() and additionally require CurrentProject.Structure[StructureConstants.LongitudinalSections.ELEMENT_NAME] to be non-null. Without that element there are no sections to pick. I don't demand a profile element in the layout here, because the manager itself asks the user whether to proceed without one. Tests should pin down the disabled state with no longitudinal sections element, the enabled state with one, and that a click calls the manager.